Across the Definition data-access classes, many getters store a result in a local variable (such as `result`, `maxID`, `row_` or `dr`) and return it on the next line. This adds noise and makes the methods harder to scan. Please tidy these into direct returns, keeping every method's behaviour exactly the same.

In this file, `GetFrameLessgradeClassNumbePartDr` and `GetFrameLessCategoryScorePartDr` put the result of `GetPartsToTargetCategoryType` into `result` and then return it. The new-ID method does the same with `maxID`. The other Definition classes follow the same pattern: `GetOptionValue`, the NW7, QR and Tesseract lookups, `GetTotalScorePart`, the category-score-area lookup and the `MarkErrorSetting` builder. None of these locals is read twice, logged or inspected, so I return each expression directly. I want a mechanical, behaviour-preserving change and not a wider rewrite, so I keep every expression as it is. That includes the `DefaultIfEmpty(null).First()` calls, the cast to int before `Max`, and the `[0]` indexing.

Edge cases still need to behave as the comments describe. An empty optionValue table yields 1 as the first ID. Missing barcode, QR or text-recognition settings return null. A missing category score area still throws. I notice `GetFrameLessCategoryScorePartDr` queries `gradeClassNumber`. That looks like it deserves its own investigation, but I leave it alone here. Tests should cover these return values, and the existing tests should pass unchanged.